The job-flow tests walk through the menus but never check the UI animation events behind them. Going from the main menu to stage select should report exactly two finished slides, and pressing Escape again while the pause panel is still sliding off should not finish another hide. Regressions in either would go unnoticed, so the tests should catch them.

Today the first test sets level 0 complete, returns to the menu and presses Return to reach StageSelect, checking only the state. I want to count every EventUIAnimationComplete raised by GameView.Instance across that key press and expect exactly 2: the menu sliding out, then the list sliding in. A count catches both a missing completion and extra ones. Extras could come from handlers left subscribed by objects destroyed on a scene change. Alongside this, CellView, UIMeshTri and UIOrientationRotate get OnDestroy cleanups for the singleton events they subscribe to, and TrailerUIFade drops its EventLevelLoaded handler on game exit. Whether those stale handlers are what would raise extra events here still needs a look.

In the pause test, after Resume the code presses Escape at once and moves on. I want to hook the PanelSlide's EventHideAnimFinished, press Escape while the pause panel is still sliding off, wait 0.5 seconds and assert the hide count stays at 0. Then ReturnToMenu is clicked as before. I find the panel with FindObjectOfType, which assumes there is one PanelSlide in the scene. If there can be more, that lookup needs narrowing.